The scene tree dump and the single-object inspection each build their own one-line summary of a game object: name, tag, active or inactive state, and world position to three decimals. The two copies are identical today, but they have to be edited in two places and can easily drift apart. A maintainer wants both outputs to come from one shared formatting. The output of both commands should stay exactly as it is now, so anything that reads it, whether a person or a tool, sees no difference.

Right now DumpTree and the object-inspection method each read the transform position. Each appends the name, the tag in brackets, "active" or "inactive" from activeInHierarchy, and the position through string.Format with InvariantCulture and "0.###" for x, y and z. In both places the newline is built into that format string. The logic is duplicated line for line. A future tweak, such as showing local position or the layer, would have to be made twice.

I'll pull the header into a small static helper that takes a GameObject and returns the string without a trailing newline. Each caller appends '\n' itself, and DumpTree keeps its depth-based indentation in front. Leaving the newline out makes the helper reusable anywhere a bare header is wanted. I keep the InvariantCulture format exactly as it is, so decimal separators don't change with locale. The helper takes the GameObject rather than the Transform, because the inspection path starts from a GameObject and DumpTree can pass t.gameObject. Using string concatenation inside the helper instead of the StringBuilder costs a little, but the headers are short and this is a debugging aid.

The point to check is byte-for-byte identical output. The tag, state and space placement must match, and the newline must now come after the closing parenthesis from the caller, not from the format string. A test should compare both outputs for a small hierarchy against the current format, including an inactive child and non-integer positions, under a culture that uses a comma decimal separator.